Several tests in the start screen test class have names beginning with a "J1_" prefix. The prefix reads like a joystick identifier, while the tests are about consent, connectivity, language and first-run defaults, so the names mislead readers and test reports. Rename them so each name describes only the behaviour it checks.

The StartTests class has four facts whose names start with "J1_": the consent-and-fire one, the offline-and-not-bought one, the saved-consent-in-Spanish one, and the deny-quits one. "J1_B1" really is a gamepad binding string in this code, since the Spanish test stores it under "GAMEPAD_fire". That is why the prefix is confusing. Someone scanning test output could think these tests are tied to joystick one, when the rest of each name describes start-menu behaviour. The prefix adds no grouping the class name doesn't already give. So I'll remove it and keep the rest of each name exactly as it is.

This is a rename only. The test bodies, including the "J1_B1" binding value, stay untouched, because that string is real test data and not part of any name. xUnit finds facts by attribute and not by name, so nothing else should break. I still need to check whether any test filters, CI configuration, or docs refer to these tests by their full names, and update them if they do. Other test files may share the same prefix convention and should be handled the same way for consistency.